In the potential customer address form, opening the contact address type maintenance dialog and closing it resets the address type dropdown, so the user's current choice is lost. After the dialog closes, the dropdown should keep the type that was selected before it opened, if that type still exists.

Right now the handler opens frmOfficialCompaniesInformationContactAddressType modally and then calls LoadAllItem. That call probably repopulates cmbContactAddressType with new OfficialCompaniesInformationContactAddressType objects, so the old selection disappears and the user has to pick it again. My fix is to grab the selected item before reloading. After the reload I walk the new Items and select the entry whose CodeInformationContactAddressType matches.

I match on the code because the reload probably creates new instances, so reference equality, which is likely what setting SelectedItem to the old object would rely on, would probably fail to find the item. If nothing was selected, the snapshot is null and I skip the restore. If the type was deleted in the dialog, no code matches and the combo keeps whatever LoadAllItem leaves. A test should cover both cases: a selection survives an open and close of the dialog, and a deleted type does not cause an error.